The Storm race is keyed on a pair of "light" elements, but the element it should come from is "lightning". As it stands, pairing two lightning elements probably never resolves to Storm. The lookup should map a lightning pair to Storm.

The RaceData table lists each Race as a pair of element strings plus a race name. Storm is the only entry whose pair is {"light", "light"}; all the others use the element names I expect, such as "water", "earth", "ice", "mech" and "wind". The problem is probably in the data rather than in the matching logic. If the rest of the game names the element "lightning", a lookup that compares strings exactly would never pair it with "light". The smallest fix is to change Storm's pair to {"lightning", "lightning"} and leave the name, its slot in the table and its neighbours alone. Renaming the element everywhere else to "light" would touch far more code to fit one bad entry.

Before I change it, I still need to check a few things. I should confirm how element strings are spelled and cased where they are produced. I should also check that "light" is not a separate, real element that other code depends on, since nothing else in this table uses it. A test should pin down that a lightning plus lightning pair resolves to Storm. It should also check that the other races still resolve as before.